Several methods in SlotCalculateScore use a local variable named `test` for unrelated things. In two places it holds the GameObject found by name, and in another it holds the minimum payout looked up for a symbol. The name suggests leftover scratch code, hides what each value is, and makes the score setup harder to read and review. The variables should have names that say what they hold, with no change in behaviour.

In Start and InitInfo, the code calls GameObject.Find("script--SlotPointInfo"), stores the result in a local named `test`, and then takes its SlotPointManager component into `_pointInfo`. In the payout setup, another `test` holds the int from `_pointInfo.GetMinPayOutBySymbol(sceneName, sSymbol)`, which is then added to `_minPayoutList` under `sSymbol`. Each `test` is scoped to its own method, so nothing clashes. Reusing the same meaningless name for a GameObject in one spot and an int in another is the only problem. I'll rename the GameObject locals to `pointInfoObj` and the payout local to `minPayout`. Every use of these names sits inside the same few statements.

This is a pure rename. The Find string, the existing comment about the scene needing that object, the null initialisation of `_minPayoutList`, and its Add call all stay exactly as they are. I'm deliberately not adding a null check on the Find result, even though the comment warns about it, because that would change behaviour. There is nothing new for a test to pin down. Existing behaviour, where the score setup fills `_minPayoutList` from SlotPointManager, should stay identical, and the project only needs to compile cleanly.